When a player enters the lobby, nothing tells the client which story image-text views to show, whether to show attendance, or what the player's attendance type and day are. The lobby's entry sequence (attendance, quests, congratulations, notice, then the NPC talk) therefore never gets the server's answer. The lobby should ask the server on entry and act on the reply. The reply should fill in the attendance state, queue each pending story view, and resume the entry events once the answer to the lobby's query arrives.

The packet handler's switch currently decodes packets such as the notice packet and hands their contents to the UI. It has no case for the image-text viewer reply. It also has no way to send the lobby's query, so LobbyUI's Start cannot call anything to ask the server. I need a sender next to SendToServer_SaveUserOption that builds CS_ON_LOBBY_QUERY_TO_SERVER from mSendBuffer. I also need a case for ID_SC_IMAGE_TEXT_VIEWER. The packet classes in SendPacket and ReadPacket and the packet id probably need adding or checking elsewhere.

In the new case, I read the packet from frame at BEGIN like the other cases do. I copy showAttendance, attendType (cast to DataSheet.E_ATTENDANCE_TYPE) and attendanceDay into PersistantFromLobby, which is where the lobby's attendance UI already reads them. Then I queue every tuple as an ImageTextViewEventData with EFW_STORY on NpcEventManager. I only call StartEventManger when requestedFromLobby is set. According to LobbyUI's comment, loading the scene pauses the manager's checks until this answer comes back. Restarting it on every push of the same packet could fire events outside the lobby. An empty tuple list should still restart the manager when the lobby asked. It should also still set the attendance state.

A test should connect to a fake server that has one pending view, then enter the lobby. It should check that attendance, quests, congratulation and notice appear in turn, and that the NPC talk for view 1 comes last. That pins both the queuing and the restart.